The DHL business customer API 3 shipping configuration still lacks settings panels for several products, such as Warenpost National, Warenpost International and Europaket. Users need them to configure these products. Existing screens that use the API 4 returns settings must keep building and working unchanged.

This file imports the view model namespaces for DhlGkvApi3, DhlGkvApi4, Rosy and Shared side by side. It refers to `RetourenViewModel` by its bare name, meaning the DhlGkvApi4 type. The API 3 product work probably brings a type with that same name into one of the other imported namespaces, most likely the API 3 one. Once that happens the bare name is ambiguous and the file stops compiling. I still need to check which namespace the clashing type lives in.

I could drop one of the namespace imports, but this file also needs other types from the API 3 namespace. I could fully qualify every use, but that is noisy. A single alias pointing `RetourenViewModel` at the DhlGkvApi4 type keeps every existing reference as it is. The alias only covers this file, so any other file importing both namespaces needs the same look. A successful build is the check, along with confirming the returns section still binds to the API 4 view model.